Some local names in this class are hard to read. The parameter of Set_Reference_Buffer is called _Loguffer, which looks like a typo and suggests a log buffer even though any buffer can be passed. The temporary in the index-remapping code is called ms, which says nothing. Rename them so they say what they hold, with no change in behaviour. This makes the remapping logic easier to review.

Set_Reference_Buffer takes a ref List<object> and stores it in refBuffer. Its parameter name, _Loguffer, reads like a misspelling and wrongly ties the method to the log buffer, so I'll call it _buffer. In the remapping branch, when type is 0 or 1, a ushort named ms starts at 128 (the NONE marker). The code scans myconfig.LogBuffer or myconfig.FlagBuffer for an item whose previous_idx equals value, then writes the result back to value. For type 0 the result is that item's reference_idx. For type 1 it is the position cast to byte, which wraps above 255, as the existing comment says. Since the variable holds the found match or the sentinel, match is the clearer name. The names are local to each branch, so the two can share one. Related renames elsewhere, such as column and file_path, follow the same idea.

This is a pure rename. The sentinel 128, the byte wrap and the break on first match all stay the same. A parameter rename doesn't affect callers that pass the argument by position. Named-argument calls would break, though, so a quick search is worth doing. Existing tests of the remapping, if there are any, should still pass unchanged.